Removing a border whose profiles span edges from more than one room goes wrong. Once an edge is found that belongs to a room other than the current one, every later edge in the border gets removed from that other room's edge list too. The ones that really belong to the original room stay behind, and undo no longer mirrors what happened. Each edge should be removed from the room it actually belongs to, however the edges in the border are ordered.

In RemoveBorderCommand, the first loop walks the border's profiles and records each edge with its index. It searches the current room's EdgeManager first. If the index is -1 and the edge has a Room, it looks the edge up there, and when found it reassigns the shared `room` variable to edge.Room. That reassignment leaks into later iterations and into the second loop. There, `room.EdgeManager.Edges.Remove(edge)` runs against whichever room was set last. Edges from the starting room are then removed from the wrong list, where Remove probably just returns false, and they stay in place. The stored index may also have been taken from a different list than the one removed from.

The fix is to keep `room` untouched and track the owning room per edge. I'll store it next to the edge and index by widening the tuple to Tuple<Edge, int, Room>, with a local edgeRoom that defaults to `room` and only becomes edge.Room when the edge is found there. Removal then uses that stored room. This is simpler than splitting into per-room lists and keeps the existing ordering. If the foreign lookup returns -1, edgeRoom stays the current room, which matches what the old code did in that case.

Whatever reinserts edges on undo probably uses the saved index and also needs the right room, so I need to check how it gets its room. The tests should use a border with edges in two rooms, in both orders, and assert that each edge leaves its own room's list and that undo restores each one at its original index in the correct room.